On the channel category edit page, the category name from `desc.Name` is dropped straight into the page template's value placeholder. A name containing quotes, angle brackets or ampersands breaks the form markup or injects stray HTML. The name should appear and round-trip exactly as typed.

Right now the page builds its form by string-replacing `{$value$}` in `temp` with `desc.Name`. It falls back to an empty string when `desc` is null or the name is null. The replacement is raw text, so a character like `"` or `<` in a stored name becomes part of the markup. That probably ends an attribute or opens a tag early, and the field then shows a truncated or mangled value. The fix is to HTML-encode the name at the point of substitution with `HttpUtility.HtmlEncode`. The null-desc and null-name branches keep producing an empty string. I'm encoding at output rather than cleaning names on save, because stored data shouldn't change and the placeholder is an HTML context.

Other template substitutions in this method, such as `cateType` built from `pColumnCategory`, still need a look for the same issue. A test should save a name like `a"b<c>&d`. It should check that the rendered value is encoded, that the browser shows the name unchanged, and that submitting the form stores the original text and not a double-encoded version.